Model classes in the NSX policy bindings compare their extra, unknown JSON fields by reference. As a result, two objects parsed separately from the same payload, carrying the same unmapped fields, are reported unequal and hash differently. Equality should follow the content of those extra fields so that value comparison and dictionary or set use behave as expected.

Right now Equals compares the Results list element by element with SequenceEqual. It then requires AdditionalProperties == input.AdditionalProperties, which is a reference check. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also reference-based. Any two separately deserialized instances with extension data therefore fail equality, and the comment above the return even admits this. The extension data is probably stored in _jsonExtensionData as Newtonsoft tokens. So the natural fix is JToken.DeepEquals on that field, paired with JToken.EqualityComparer.GetHashCode so that hashing stays consistent with equality. Overriding Equals on the exposed AdditionalProperties object itself would not help, since ExpandoObject-style containers do not compare by value.

The same pattern repeats across many model classes, so each one needs the same edit, and the stale comments should go. The hash is still only mixed in when AdditionalProperties is non-null. I need to check that this lines up with _jsonExtensionData being null. Tests should deserialize one JSON payload with an unknown field twice and assert Equals and matching hash codes. A differing extra value should make the instances unequal.